On Mono, once one of the small modal editing dialogs closes (for example the protocol word-list dialog after OK or Cancel), the main window stays disabled and won't take input. Every dialog should close so that the main window becomes usable again.

Right now the OK and Cancel handlers in this protocol-expression dialog end the dialog by setting Visible = false. The OK handler also builds Result as "@WORD [...]" from ValueBox. The comment in the new test states that under Mono, a modal dialog ended by hiding it does not give input back to the owner window. The main form stays disabled. Setting DialogResult is the standard way to end ShowDialog, and it re-enables the owner on every runtime. So OK sets DialogResult.OK and Cancel sets DialogResult.Cancel. Result is still assigned the same way, so callers that read it probably keep working. I still need to check how Run reads the outcome.

Many other dialogs use the same pattern, including TextForm, scommonEXPForm, KeyboardForm, and the ones that set Ok or isOK flags. They all need the same swap. Some handlers keep running after the dialog is dismissed: ModMngForm reloads the module tree and ExampleForm loads a file. Setting DialogResult doesn't stop that code, so its order stays fine. The test should show TextForm over MainForm and click OK from a timer. Then it should assert that Run returns the typed text and that MainForm.Enabled is true afterward.